Factory points misbehave in three ways. Resetting a factory point (changing trailer, starting over) leaves the factory camera wherever it was moved instead of returning it to where it started. When the last trailer is retired and the used trailers go back into the pool, they stay hidden. Asking for the reward array with zero or one trailer body throws an index error, so no reward comes back. I want the camera to return to its starting position and rotation, the returned trailers and their bodies to be visible, and rewards to work for small loader counts.

In Start, cameraIniTrans is set to the camera's own Transform, and the position and rotation are copied into cameraIniTransPosition and cameraIniTransRotation. The three reset paths then assign camera.transform.position from cameraIniTrans.position and the euler angles from cameraIniTrans.eulerAngles. Both refer to the same live transform, so these assignments do nothing and the camera stays where it was. The fix is to restore the saved values, and I'll assign the rotation quaternion directly rather than going back through euler angles. The comment in Start should describe this. Otherwise it keeps saying resets read the live transform.

In the branch of SetStart that moves everything from hasUseLoader back into loader, the bodies are only re-added to the list. They were deactivated when they were used, so they come back invisible and can't be picked. Each one needs its gameObject and its trailer's gameObject switched back on as it is re-added. I plan to index the newly added entry as loader[i], which is only correct if loader is empty when this loop starts. I need to confirm that against the paths that reach this branch before relying on it, or else activate hasUseLoader[i] directly.

GetRewardArray creates an array of length loader.Count and then branches on that length. With no bodies the array is empty and writing index 0 throws. With one body it has length 1 and writing index 1 throws, as the existing comment already says. The array needs one more slot than there are bodies, and the branches should test loader.Count rather than the array length, so the two small cases fill exactly the slots they have. I'll remove the stale comment about the throw. I'm leaving the ascending-sort path for larger counts alone.

The tests should pin all three behaviours. With an empty loader, the reward array should have a single element in the middle range. With one body it should have two elements, the second from maxVector. For the camera, move and tilt it after coupling, trigger the change-trailer action, and check that the original position and identity rotation come back. For the pool, mark the used bodies inactive, retire the last one, and check that the loader holds every body with both the body and its trailer active and hasUseLoader empty.